Several dialogs still show hard-coded English text while the rest of the UI is localized. The OK and Cancel buttons in the currency rate editor, the grid column configuration dialog, the update prompt, the settings window, the password prompt and other small dialogs show literal "OK" and "Cancel". The column dialog's title reads "Columns", the currency rate field is labelled "URL", the rolling stock classifier has "tare, t" and "length, m" column headers, and the extended station search shows a bare "*" checkbox. All of this text should come from the localized resources, so that users running a non-English culture see it in their own language.

Today these forms build their controls in code and assign English literals directly. Examples are `new Button { Text = "OK" }`, `Text = "Columns"`, `Row("URL", txtUrl)`, the `"tare, t"` and `"length, m"` headers in the classifier's column loop, and `Text = "*"` on `chkAllOccurrences`. Neighbouring controls already read from `CodeMsg` (`CodeMsg.Common_Currency`, `CodeMsg.fRsClassifier_Rs`, `CodeMsg.Cl_Restore_SetByDefault`), so the mix of localized and literal text on the same dialog is plainly an oversight.

I'll follow the existing resource pattern rather than using something like the system MessageBox button strings. I'll add entries to the resx and matching strongly typed properties on the `CodeMsg` resources class in `LordaLia.SelmeRio.View`. OK and Cancel recur across many dialogs, so they go under the `Common_` prefix as `Common_Ok` and `Common_Cancel`. The remaining strings are specific to one form and take that form's prefix: `fCurrencyRate_Url`, `fDgvColumnsConfig_Columns`, `fRsClassifier_Tare`, `fRsClassifier_Length` and `fwStnSearchExt_AllOccurrences`. I'll also add `fwStnSearchExt_ServicesOr`, which probably replaces another literal in the services area of that search form; I'll check that this usage exists. The properties go in alphabetical order like the rest of the generated class, so regenerating it later keeps the file stable.

Besides the resources class, the neutral resx needs a value for every new key, because `ResourceManager.GetString` falls back to it from other cultures and returns null only when the key is missing there too, and the button would then come up blank. One dialog file doesn't import `LordaLia.SelmeRio.View` yet and needs that using directive. The "*" checkbox will now show descriptive text; it stays `AutoSize`, so layout should cope, but the longer translations on the fixed-position buttons (Location 252/333, etc.) need a visual check.

A test should cover two things. First, every new key resolves to a non-empty string under each shipped culture. Second, the affected dialogs pick up `CodeMsg.Common_Ok` and `CodeMsg.Common_Cancel` instead of the literals, which I can confirm by switching the UI culture and opening each form.